In this report's filter area, the date-range filter control is set up as a period-type criterion. It should instead filter by time unit, so the report offers the right kind of date selection. The default preselection of the current month should stay as it is.

In the designer initialization, filterControlDatumsbereich1 gets its _FilterkriteriumArt set to FilterkriteriumArt.Zeitraum. Along with that it is marked as not read-only, gets its resources applied, and _ZeitraumVorwählen is set to ZeitraumZeitpunktAbhängig.AktuellerMonat. For this report the criterion kind is wrong. The control should work in terms of a time unit (Zeiteinheit), not a free period. The fix is a one-value change of the enum member assigned to _FilterkriteriumArt. Only this control's setup needs to change, and the designer assignment is the right place for it, rather than overriding the value in code-behind.

What I still need to check is how the control, and whatever turns the filter into a query, handles Zeiteinheit. In particular, the AktuellerMonat preselection should still make sense and resolve to a sensible default in that mode. Any report code that reads the criterion kind may also need a look. A test should confirm that the report's filter reports Zeiteinheit and still defaults to the current month.